The integration tests still name contractors by the old four-digit codes (K0002, K0006 and so on), while the test data now identifies them with five-digit codes such as K00002 and K00006. As a result, the note, offset and mailing scenarios look up contractors that no longer exist, or expect receivable accounts like 200-K0002 that are never posted, so the tests fail for reasons unrelated to the behaviour they check. The tests should refer to the current codes everywhere so they check the real postings, archive rows and printouts again.

This file has two scenarios built around fixed contractors. One inserts a credit note (NotaOU_DTO with Kontrahent_Synorix "K0002") through the form's Wykonaj and Odswiez. It then checks the aggregated ksiegowania rows, "200-K0002:0.00/123.00;700:123.00/0.00", and the <Odbiorca><Kod>K0002</Kod> fragment in FormObrazDokumentu's memo. The other positions the automatic-offset grid on Id_Kontrahenta "K0006", approves the offset, and picks the archive row for the same contractor. It then compares the summed postings on 200-K0006 and 201-K0006. Every one of these literals assumes a four-digit contractor code.

The contractor codes in the test data now have five digits, so every hard-coded K000n has to become K0000n. The receivable account names are built as the account prefix, a dash, and the contractor code. So 200-K0002 becomes 200-K00002, and 200-K0006 and 201-K0006 become 200-K00006 and 201-K00006. The XML Kod element in the document preview takes the same code, so its expected text changes too. If I only rename the lookups, the insert would go through but the posting assertions would still compare against the old account names. If I only rename the expectations, FindIndex would return -1 and Single would throw. Both halves have to move together.

I could pull the codes into shared constants or look them up by short name. That would make any future renumbering a one-line change. But the surrounding tests all write contractor codes as inline literals, in SQL strings and in C# comparisons alike, and the files changing alongside this one follow that style. A separate helper only here would be inconsistent, and it would also hide the exact expected strings, which are valuable because they show at a glance what gets posted. So I keep the literals and update them in place.

The edge cases are all places where a code sits inside a larger string. These are the string_agg results with konto prefixes, the Kod element in the memo, and the FindIndex and Single predicates. A missed one inside a concatenated expectation would fail with a confusing mismatch rather than a clear "not found". The SQL lookups by symbol ('NUR'), the mailbox address kompensaty@sigma.localhost, and the KAR/1/ transaction key do not contain contractor codes, so they stay as they are. Amounts and the VAT-free posting shape are also unaffected.

Other test files repeat the same pattern. MT940/ELIXIR import asserts 200-K00005 and assigns K00005. JPK and Flotex imports expect 200-K00001 and 201-K00005. Electronic-exchange acceptance uses K00006, and balance confirmations and partner lists use K00004 and K00001. The offsets-generation test also queries K00006. These all need the same renaming. It is probably worth searching the whole test project for any remaining K000 followed by a single digit, so that no stale reference survives.

As for what the tests should pin down, nothing new is added. The point is that the existing assertions hold again against the current data. The credit note should post 123 on the contractor's 200 account (Ma) and on 700 (Wn) with no VAT line, and its preview should carry the contractor code as Odbiorca. The offset for SIGMA should show 2 000,00 on both sides, archive with the SIGMA e-mail address, and post 2000 between 200-K00006 and 201-K00006. It should also leave the KAR penalty fully settled.